The full-screen overlays, such as the dimming backgrounds behind the energy pop-ups, have the 1280 by 800 page size typed in by hand in many scripts. The page size should be set in one place, so that changing it resizes every full-screen texture the same way instead of requiring edits across many files.

In Mode1LevelSelection's setup, BalckBgTex and BlackBg are passed to GuiTextureSizer with the literal 1280 and 800. The same pair appears in SelectRegion, GunSelection, MakeLevelFail, EnergyStore and NewCollisionFail, and LevelCompleteBefore uses 1280 for the width of its bottom frame. These numbers stand for "the whole page," not for a particular texture size. If the layout size changes, every copy has to be found and edited. Missing one leaves an overlay that does not cover the screen. I am replacing them with buildTexPageWidth and buildTexPageHeight, which are probably shared values that GuiTextureSizer's scaling also relies on, so the page size is declared once.

I am leaving fixed-size art such as EnergyFrame at 760 by 536 and the buttons as literals, because those are real texture sizes and not the page size. While the page stays 1280 by 800, overlay sizing should not change at all. MakeLevelFail passed floats before, so I still need to check that the new names have a type GuiTextureSizer accepts at every call site. A check should confirm that the overlays still fill the screen at 1280 by 800.